Copying a default setting value into a new row currently decrypts the default row that is tracked in the context, so its plaintext can be saved back over the stored default. Separately, a batch update re-encrypts value rows that are already encrypted. Stored defaults and already-encrypted values should both be left exactly as they are.

When a setting has no value of its own, the code looks up the matching default row (`x.Key == setting.Key && x.Default`) and calls `def.Decrypt(cert)` so the plain value gets copied. But `def` comes from `ctx` and is still tracked, so decrypting it changes the tracked default entity. On the next `SaveChanges` the default row is probably written back decrypted. Before decrypting, I detach it with `ctx.Entry(def).State = EntityState.Detached`. I prefer this to re-querying with `AsNoTracking`, because the lookup stays unchanged and it's clear the entity is used only as a source. Any later code that relies on `def` being tracked still needs a look.

In the batch path, existing rows get only a new `Level`, but `existing.Encrypt(cert)` runs whenever `cert` is non-null. That encrypts values that are already encrypted. I only encrypt when `ValueStringEncrypted == null`. Tests should check that the default row is unchanged after saving, and that a batch run twice leaves encrypted values decryptable to the original.